The SDK wrapper is hard to read and easy to get wrong because it relies on bare numbers and casts. Error codes, blame and origin values, and callback results are compared as raw integers. The palette CXF request is chosen with unexplained codes 30, 31, 40 and 41. Callers repeat the literal 203 when they construct the wrapper. I want this code to say what it means in SDK terms, with named values and no needless casts. Behaviour must not change: the same request codes, the same error logging, and the same callback handling.

Today the error-logging path decides success with `(uint)errorCode == 0`. It only appends the blame and origin lines when `(ushort)errorInfo.blame` or `(ushort)errorInfo.origin` is non-zero. The status callback dispatcher walks the invocation list and returns early on `(int)result != 0`. Each method that reads a string back from the SDK ends with an explicit `(string)` cast on the `PLSDKString` inside a `using` block. `GetPaletteCxf` builds its request type as an `int` from two booleans. Force-load with tints gives 41, force-load alone 40, tints alone 31, and neither 30.

The casts and literals hide intent and make reviewers do arithmetic. The comment "force-load adds ten to the base code and tints add one" documents a numbering scheme that belongs in the request-type enum, not in the caller. `PLSDKRequestType` is already used for every other request. So the cleanest path is to express the four palette requests as members of that enum and pick one with the same nested conditional. The cast to `int` happens only at the `PL_ListDetails` call, as `GetObjectXml` already does. I prefer this to keeping the arithmetic with a named base constant, because the enum is where every other request code lives.

For the comparisons, I compare `errorCode` against `PLSDKError.PL_ERR_OK` and the callback result against `PLSDKCallbackReturn.PL_CB_RETURN_NORMAL`. Blame and origin can stay compared to the literal 0. C# lets a constant zero convert to any enum, so the cast adds nothing there. The `(string)` casts on `PLSDKString` can go, provided the type has an implicit conversion to string. I need to confirm that conversion exists, and that it is implicit rather than explicit, before relying on it. The optional `Guid?` parameters change from `default(Guid?)` to `null`, which is the same value written plainly.

The edge cases all concern keeping values identical. The new palette members must carry exactly 30, 31, 40 and 41, mapped the same way. Force-load with tints is 41, force-load without tints 40, tints only 31, and neither 30. `PL_ERR_OK` must be zero and `PL_CB_RETURN_NORMAL` must be zero, or the early-return logic silently shifts. The dispatcher still returns `(int)result` for the first non-normal handler and 0 otherwise. Returning the string from inside the `using` block is still fine, because the conversion to a managed string runs before `Dispose` frees the native memory. In `GetPaletteCxf` a null id still goes through `paletteId.ToString()`, which yields an empty string for a null `Guid?`. That stays distinct from `GetObjectXml`, which uses `ToOptionalString()`, and the comment saying so still holds.

Beyond this file, the wrapper is constructed elsewhere with a bare 203 as the interface version. I want a public named default on `PLSDKWrapper` so the sign-in setup code uses the name instead of the number. I will search for other places that pass 203, or that cast the SDK enums to integers, and update them consistently. The enum definitions for the request types, error codes and callback returns probably sit in a separate file and need checking or extending.

A test should pin the four palette request codes sent to `PL_ListDetails` for each combination of the two flags. It should also check that the error-logging method returns false and logs nothing when the code is OK. The callback dispatcher should return 0 when all handlers return normal, and return the first non-normal value otherwise. Finally, one of the XML getters should still return the SDK string's contents after the casts are removed.